Importing vehicles from a mod archive in the SCS vehicle database dialog fails badly when the archive is corrupt or unreadable. The exception goes unhandled, and the loading spinner stays on screen with the vehicle list hidden, so the dialog looks stuck. Deleting a vehicle whose name is missing also crashes while the confirmation text is being built. Both cases should fail gracefully. A bad file should give a clear error message that includes the reason, and the dialog should return to its normal usable state.

Today the import handler shows SpinnerPanel, collapses VehicleList, and then awaits two Task.Run calls. The first clears Filesystem.TempExtractDirectory and runs Scs.ExtractToFolder. The second runs Dir.ExtractVehiclesFromFolder. The spinner is only hidden on the lines after those awaits. If either call throws, the exception comes back out of the await and those lines never run. The spinner stays up, the list stays collapsed, and the exception goes unhandled in what is probably an async void event handler. Separately, the delete confirmation calls VehicleName.Replace directly, so a null name throws before the dialog is even shown.

I'll wrap both awaits in try/catch/finally. The finally restores SpinnerPanel and VehicleList visibility on every path. The catch shows a MessageBox with ex.Message and returns, so OpenVehiclesEditorDialogs never gets a half-built result. To make that work, vehicles has to be declared as IEnumerable<ScsVehicleVariable> outside the try. I could add the visibility reset inside the catch as well, but the finally covers the success path and the failure path in one place. I'm keeping the catch broad because the extraction library can probably throw several kinds of exceptions. For the delete prompt, using ?.Replace is enough: a null name just prints empty quotes instead of crashing.

If ExtractVehiclesFromFolder returns lazily, a fault during later enumeration would escape this catch. That still needs a look. Tests should cover three cases. A corrupt archive should show the error and leave the list visible with the spinner hidden. A valid archive should still open the editor dialogs. Deleting a vehicle with a null VehicleName should show the confirmation without throwing.